When I paste several columns from a spreadsheet into the simulator's grid, padding spaces inside the cells get carried into the values. Only the start and end of each row are cleaned. Every individual cell should be trimmed before the grid takes the paste, so that multi-column pastes come in clean.

Right now, when the active cell is set, the paste handler splits the clipboard text on "\r\n" into rows and calls Trim on each row. It then puts the joined result back on the clipboard so the grid's own paste reads it. Trim on a whole row only strips whitespace at the row's outer edges, which means the first cell's leading space and the last cell's trailing space. Padding next to the tab separators between cells stays. Trim would also strip a tab at either end of a row, which probably shifts or drops empty edge cells.

The fix is to split each row on '\t', trim every piece, and rejoin with tabs. This trims each cell and keeps the column count intact, including empty cells. A test should paste two rows of tab-separated cells with inner padding and empty edge cells, and check that each cell is trimmed and the tab count per row is unchanged. The comment should say "cell" instead of "line".